The accelerometer-based pitch and roll calculation in the photo picker's orientation handling sits inside a stray, purposeless brace block with mixed indentation. That makes the region harder to read. Please flatten it into the surrounding code without changing any computed orientation values.

Right now, after the pitch angle branch, the code opens an anonymous block. Inside it, it scales accels[0], accels[1] and accels[2] by 9.81 into az, elevation and roll. It then fills mAccMagOrientation[1] and [2] with the negated atan of elevation and of az, each over the magnitude of the other two, and zeroes mAccMagOrientation[0]. The braces do nothing except limit the scope of those three locals. Their indentation mixes spaces and tabs, so the block looks misaligned next to the code around it. I want to drop the braces and indent the statements to match the enclosing level, keeping every expression exactly as it is.

The one real consequence is scope. Once the braces are gone, az, elevation and roll belong to the enclosing block. C# rejects a later or nested declaration of the same names in that scope, so I still need to check the rest of the method, including the smoothing region that follows, for any clash. The math and the order of the assignments stay the same, so mAccMagOrientation should come out identical for the same accels input. A build plus a comparison against a few known accelerometer readings confirms that.